Two buffer-size bugs need fixing. The font-info call rejects a caller buffer that is exactly big enough for the face name plus its terminator. The text path may hand the text service and the caller a character count that differs from what was actually written.

In the font-info handler, `fits` checks `TypeFace.Length + 1 < Params.TypeFaceLen`. Because the test is strict, a buffer sized to exactly the name plus terminator fails. The old comment even records that a 5-letter face needs 7 slots, one more than necessary. Allocating the reported needed size should be enough, so I change the test to `<=` and fix the comment to say 6. I leave the `FitsInMap` check and the always-reported needed size alone. A test should pin the boundary: a 5-letter face with TypeFaceLen 6 fits, and 5 does not.

In the text-building path, the loop advances `TextPos` as it writes into `buf`. Then `TsfSetText` and `ToReturn` both use `TotalChars`, which was set earlier. I still need to check how it was set, but it can probably differ from what the loop produced. I assign `TotalChars = TextPos` right after the loop, so the text service and the return value both report the count actually written. A test should check that the returned count equals the filled length.